The editing-for-field table and its typed row class are missing four fields: one text value and three integer values. Data for them therefore has nowhere to go. Other tables in the same schema are getting their own new fields at the same time. Each field should exist as a column of the correct type and be readable and writable through a strongly typed property on the row.

Right now the table constructor registers columns such as ItemID, SourceID and OriginalID. It then sets EditingForFieldID to auto-increment with a seed of -1 and a step of -1. The row class BBBABBAA4370 exposes typed accessors over those columns. There are no columns for BBBAABBA4376 (string) or for BBBAABBB4375, BBBABAAA4374 and BBBABAAB4373 (all int), so anything that needs them has no place to store or read them. I'll add the columns right after OriginalID and before the auto-increment setup, which keeps the existing column order intact. I'll also add matching properties on the row that cast through the indexer, the same way the neighbouring accessors do. The same column name, BBBABAAB4373, is also being added to the host table's row, and I'll keep its type as int so the two agree.

The direct casts throw on DBNull, just like the existing properties do. Rows created without these values will therefore fault on read, and callers probably need to populate the fields or check for null first. A test should add a row, set each of the four properties, and read back the same values with the right types.